The roulette game controller is cluttered with leftovers: locals that are assigned but never read, a counter reset that does nothing, throwaway copies of values used once, redundant casts and conversions, and a `== true` comparison. They produce compiler warnings and make the betting and history code harder to read and review. I want this controller tidied so every line does real work and the warnings go away. Nothing a player sees should change: not the timer bar, bet validation, seat updates, spin history display or power-spin handling.

Right now `GameR` carries a lot of dead weight. The game-state setup declares `outer`, assigns each spin's `luckyNo` to it inside the history loop, and never reads it. The bet-saved path builds a formatted `date` string from `DateTime.Now` and then ignores it. The single-bet path copies `curChip` into `amount` and never uses it. The rebet path allocates two `List<string>` instances, `seatNoForRebet` and `gseatNoForRebet`, that nothing touches. The random-bet path creates an `ISFSArray randBets` that goes nowhere. None of these have side effects beyond allocation or a clock read, so they can simply go.

Next are values that get copied only to be used once. In the section-bet loop, `curcoin` just holds `curChip` for the call to `ValidateSingleBet`. The value is passed by value and read at the same moment, so passing `curChip` directly is identical. The same holds for `length` in the seat update, which only feeds the three-character check, and for `outer` and `time` in `ShowSpinHistory`. When I inline those I keep the argument order exactly: key, luckyNo, bonusSpin, drawTime. The `winNumber`-parent getter and `gameTypeID` each build a local just to return it, so they should return the expression directly.

Some expressions are redundant. In the timer, `elapsedTime` is already a `float`, so dividing by `90` gives floating-point division without the `(float)` cast, and the fill stays at 1 for 0, 0.67 for 30 and 0 for 90. `seatButton.name.ToString()` calls ToString on a string. `section3Slots[i] + ""` only makes sense if the element isn't a string. I'm dropping the concatenation on the assumption that the slots are strings, so the compiler will tell me if that's wrong. `playerBonus == true` reads better as a plain condition. If `playerBonus` were a nullable bool this wouldn't compile, so it is probably a plain `bool`, and the build will confirm that.

The one spot that needs care is the `count = 0;` reset before the spin-history loop. `count` is declared as 0 at the top of the method. The reset is only redundant if nothing between the declaration and that loop changes `count`. I need to read the stretch between them to confirm that before I remove it. Otherwise the history dictionary keys would start at the wrong offset and `Add` could throw on a duplicate key later.

I'm not restructuring anything or changing the validation ordering, the try/catch blocks or the comments that describe behaviour. The point is a no-op cleanup, and folding in bigger refactors would make the change harder to review. No other files depend on these locals, since they are all method-private.

A test should pin down behaviour that must stay the same. The timer fill at 0, 30 and 90 progress should be 1, about 0.67 and 0. After game-state setup, spin history keys should run from 0 upward in order. `ShowSpinHistory` should forward luckyNo, bonusSpin and drawTime unchanged. A section-3 bet should produce the same seat list. A three-character seat should still route to the triple panel tab named by its hundreds digit. Section bets should still reject with the same exceptions when `curChip` exceeds what validation allows. Beyond that, a clean compile with the unused-variable warnings gone is the main signal.